Page Up/Page Down scrolling on our scrollable forms only works when both the horizontal and vertical scrollbars are visible. On screens with just one scrollbar, usually only vertical, the keys do nothing useful. They should scroll whenever any scrollbar is showing, on every form that handles this.

In this form, both ProcessDialogKey and the key handler just above it call GetScrollState once, passing ScrollStateHScrollVisible | ScrollStateVScrollVisible. As I understand the WinForms implementation, GetScrollState(bit) checks that every bit in the mask is set. So the combined mask is true only when both scrollbars are visible at the same time. The intent, per the nearby comment about moving pages only when autoscroll is active, is "any scrollbar visible". When only one bar is showing, the page-key branch is skipped and the key falls through to the other handling.

The fix is to query each flag separately and OR the results. I prefer this to reading the internal state field directly, because it keeps using the supported accessor. The case with no scrollbars still skips the branch, as before. The same combined-mask test appears in ProcessDialogKey and key handlers across many other forms, so each of them needs the same treatment. A test should check two things on a form with only a vertical scrollbar: that PageDown/Next now reaches the scrolling branch, and that a form with no scrollbars still does not.